GetOrigin throws whenever the Referer (or the Origin it falls back to) is present but not an absolute URI. A common case is the literal "null" that browsers send. A malformed header should make it return an empty string, the same as when both headers are missing, rather than an exception.

At the moment GetOrigin reads Referer, falls back to Origin when Referer is blank, and then passes any non-blank value to new Uri(referer) to keep only the Host. The constructor throws UriFormatException on relative or junk input, so a request carrying Origin: "null" fails in this helper. I switch to Uri.TryCreate with UriKind.Absolute. On success it returns uri.Host, and on failure it returns string.Empty. Callers then get one "no origin" value for both the missing case and the malformed case, and they do not need a try/catch. The CORS origin matcher is being changed the same way, so a non-absolute origin is refused there too and does not throw.

I update the summary comment so it describes the empty-string result. Tests should cover Referer "null" giving "", a blank Referer with a malformed Origin giving "", a relative path giving "", and a valid absolute URL still giving its host only.